Typing in the security ID search box on the SIP list form can crash the application. If applying the symbol filter to the grid or reloading its saved column settings throws, the exception goes unhandled. Users should be able to type freely without losing the form, and any such failure should be logged rather than surfaced as a crash.

Right now txtSecurityId_TextChanged sets dtView.RowFilter to a "Symbol like '...%'" expression built from the escaped text, or clears it when the box is empty. In both cases it then calls SettingsManager.LoadFarPointColumnSettting for fpsSIPSecSheet with "SIPList". Nothing in the handler catches exceptions. The escaping may not cover every input a user can type. The column settings load touches stored configuration and the FarPoint sheet. An exception from either propagates out of a UI event handler and probably takes down the form or the app.

I'll wrap the whole body, both branches, in a try/catch and log through clsBALCommon.gobjclsFunction.LogInformation with EnumLogFOR.ORS_EVENTS, the form name "frmSIPList" and the handler name. That matches the logging pattern the project probably uses elsewhere, though I should confirm. I'm not changing the filter logic or the escaping here, so behavior on success stays identical. A test should feed input that makes RowFilter throw and check that nothing escapes the handler and a log entry is written. It should also confirm that normal prefixes and empty text still filter and clear the grid as before.